Across the WinForms client, a lot of code stores a call result in a local variable only to assign it on the very next line to e.Result, a DataSource, or a property. This adds clutter and no meaning. Remove these single-use temporaries so the handlers read more directly, with behaviour unchanged.

In the SMS form, the completed handler builds a DataTable through CollectionHelper.GetDateTable(list.ToList()), keeps it in dt, then sets smsTemplateList.DataSource. The search worker stores SMSset.GetSMStemplatesByContent(...) in list and then assigns it to e.Result. Neither local is read again, so I can assign the expression straight to the target. The same pattern shows up in the branch, car info, city combo, print package and grid BindData code, so I'm cleaning them all in one sweep to keep the style consistent.

Order of evaluation doesn't change: the call still runs inside the same try block, so exceptions are still caught there. In the completed handler I keep `list` itself, because the list-to-DataTable conversion still needs it, and I leave the existing comment where it is. Typing is fine, since e.Result is object and DataSource accepts the DataTable as before. There is no new logic to test. The grid still needs to show the same templates after a search, and a failed search still has to go through the catch path.